LanguageType carries several alias names for Chinese and one for English, and panels pick among them inconsistently. Every language check should use one canonical name per language, with the aliases gone. Readers then see the same language named the same way everywhere, and nobody has to wonder whether the names differ.

Today LanguageType declares Chinese and English, then adds ChinaSimple, ChineseSimplified, CN and ch as equal to Chinese, and EN as equal to English. In CarSelectPanel, the font sizes for carControlTxt, carSpeedTxt and carTipTxt compare against LanguageType.ChinaSimple. Since ChinaSimple equals Chinese, the comparison already behaves correctly. The trouble is readability: other panels use CN, ch or ChineseSimplified for the same value, and a reader could reasonably think these are different languages. The enum comment warns that ToString() returns the first declared name, which is the kind of subtlety the aliases create.

I'll switch these three comparisons to LanguageType.Chinese. Every other alias use, such as in AutoPanel, TicketPanel, LoadingPanel, RankItem, LosePanel and the EN check on the AI name, moves to Chinese or English. Then the aliases can be deleted from the enum, and the compiler catches any use I missed. The underlying values stay the same, with Chinese still 0, so behaviour and the sizes 35/30/25 are unchanged. A test should confirm the Chinese and non-Chinese font sizes stay the same.